The lobby's own tests only check that the start button leads on to the select scene. Two other lobby behaviours have no test. First, a tap on a lobby button should show that button's label first and then run the tagged action. For the mission button, that means the MISSION label appears and then the Mission window title. Second, a reset from the intro screen has to carry into the next start of the game. Gold and jewels go back to zero, stage 2 is closed again, and weapon ownership returns to the database defaults. These need tests, or a regression in either behaviour will go unnoticed.

The lobby tests drive a separate game process through HostRun with scripted commands, then read its text output. For the tap behaviour that is enough. I script "tap MissionBtn", show, wait a second, and show again. Then I check that "label Labels/lbMissionBtn: MISSION" comes up, and that "label UI Root/lbTitle: Mission" shows up at a later index in the output. Comparing positions, rather than only checking that both strings appear, is what proves the label comes before the action. I also assert that no "Exception" appears, because an action that throws could still print a title.

The reset case can't be judged from output alone, because the facts live in the save. I want a save that is clearly far from defaults: 5000 gold, 70 jewels, every weapon owned, and three stages open. I build it in the test process with the game's own SaveLoadDataManager. A small helper points GAME_DATA_PATH at the run's DataPath, reloads PlayerPrefs, and adds the component to a fresh GameObject. After saving, I destroy the object and step the EngineLoop so nothing from this process lingers into the next run.

Then I run the game once to click ResetBtn and quit. I run it a second time to start again, and expect "scene: _0IntroScene" in that second output. A reset that only lasted until the process ended would slip past a single run. Finally I reload through the same helper and check the save: gold and jewels are 0, GetStageInformation(2).isOpend is false, and each weapon's IsHave matches weaponDataBase's isHave flags. Comparing against the database, rather than against all false, keeps the test correct for weapons that are owned from the start.